The audio manager breaks in three cases. With every pooled source already playing, a further sound throws. A sound played with a null tag throws. A second manager that awakes destroys the working one instead of itself. Each of these should degrade quietly, with the existing manager continuing to play sounds.

Right now the play path pops from audioSourcePool whenever it isn't creating a new source. Once all maxSources sources are in use the stack is empty, and Pop throws. I'll guard the pop on Count > 0, so no source is acquired and the call simply plays nothing. OnAwake reads cue.volume unconditionally, so a null AudioTag throws. I'll fall back to a volume of 1 when the cue is null. Awake has the opposite problem: when a second manager appears it destroys _instance, and the new one never gets registered, so nothing is left. Destroying this instead keeps the first one registered, which matches the usual singleton pattern.

The tests should pin these down. With one tag, playing five long clips should leave four playing. A following untagged sound should neither throw nor add a fifth. Creating two managers and stepping a frame should leave the first alive and the second null, and PlaySound should still return a non-null result afterwards.